MagicUpPanel still registers its talisman server callback through the old CustomHeader enum, and it pops its failure prompt from the pool with an outdated key. The panel should use the same callback and pool identifiers as the rest of the UI code, so that talisman replies and prompts keep working.

Today the panel registers OnMessageCallback under (int)CustomHeader.TALISMAN. It registers on show, and OnUnRegisterMsg unregisters under the same value on destroy. The failure prompt comes from PoolManager.PopObject<PromptType> with (int)PromptType.PoolEnum.PromptType. Other panels are moving their server callbacks onto CallbackDefine constants (SERVER_CUSTOMMSG_SHAPE_CHANGE, SERVER_CUSTOMMSG_POPULAR), and their prompt pool lookups onto (int)POOLTYPE.POOL_PROMPT_VALUE. So I want this panel on CallbackDefine.SERVER_CUSTOMMSG_TALISMAN and that pool key too. If it stays on the old identifiers, it probably listens on an id the talisman replies don't arrive on, or pops from a different pool.

Register and unregister must use the identical constant. Otherwise the handler leaks or stays deaf after reopening, so I change both. The prompt setup after the pop (top, content, Style.NONE) stays as it is.

A test should show the panel, trigger a talisman reply, and confirm OnMessageCallback fires exactly once. It should then destroy the panel and confirm nothing fires. A failed upgrade should still show the faildtext prompt.